When the closed-orders ledger or the reprint order search is reloaded in the background or after another action, the footer message the operator was just shown gets overwritten by whatever the reload writes. Callers need a way to reload these lists and keep the current footer message. Picking a ledger period should also count as operator activity. Existing callers should not have to change.

At present ShowTodayClosedOrdersAsync requires resetPage to be passed. It runs the load inside WithBusyAsync, renders the orders, and then calls RefreshShell(true). SearchReprintOrdersAsync works the same way. Anything the busy wrapper or the rendering writes to FooterRight replaces the message that was there before. That is a problem when a caller has just written something like a completion notice and then wants the list refreshed underneath it. I will read FooterRight before the busy block and, when preserveCurrentMessage is set, write it back after the block and before RefreshShell, so the shell shows the kept text. Putting the restore in the method means callers do not each have to save and restore the footer, and doing it after the awaited block means whatever the busy wrapper wrote at the end is overridden. Other views probably also call these methods with named arguments, which is why every new parameter gets a default. For the same reason I am giving resetPage a default of true.

The ledger method also gets a fromUser flag. When it is set, the method calls RecordUserActivity before doing anything else, so a period the operator picks counts as activity, while programmatic reloads do not. One edge case: if the load throws, WithBusyAsync does not rethrow by default, so the footer is still restored. Tests should check that the footer text is the same after a reload with preserveCurrentMessage, that it is replaced without the flag, and that activity is recorded only when fromUser is true.